Audit settings for the DbCapture server are read from a registry key under "Contoso Imaging". Installations now store them under the "ElviRa" vendor key, so auditing silently turns off because no server or port is found. The audit settings should be read from the location where installs actually put them.

Right now both AuditServer and AuditPort are read through QuaneRo.RegEdit.GetSetting from HKEY_LOCAL_MACHINE\SOFTWARE\Contoso Imaging\DbCapture Server\Default, each with an empty default. As the comments say, a missing server, a missing port or a non-numeric port leaves dbaudit as it was, which is null on first use. Every audit call then returns true and nothing is recorded. With the values living under SOFTWARE\ElviRa instead, both reads come back empty, and auditing is off without any error. The fix is to point both reads at the ElviRa path and keep the value names and empty defaults unchanged.

I will keep the two reads against the same key, as the comment requires, and change both together. Other places probably read the Contoso path too, and those still need a look. A test should confirm that values present under the ElviRa key produce a non-null dbaudit, and that an absent key still leaves auditing disabled.